Callers can pass an external projection as a Proj4 parameter string, but nothing rejects strings that do not describe WGS 84 longitude/latitude (EPSG 4326). Wrong projections are accepted silently and give wrong coordinates. Invalid strings should fail early with a clear argument error.

This class already holds internal static guard helpers such as CheckFileIsExist, each throwing a descriptive exception when a precondition fails. Nothing like that exists yet for Proj4 projection strings, so a caller that hands in a non-geographic or non-WGS 84 definition goes unnoticed. I'll add a sibling guard that takes the string and the parameter name, in the same style. It throws ArgumentException using a message from ExceptionDescription, ExternalProjectionParametersStringIsNotEPSG4326, which I still need to confirm exists or add. The method name spells 4236; that typo is probably worth fixing before any callers use it.

Proj4 strings vary, so I normalise first. Null becomes empty, case is lowered, spaces are stripped. Then I accept either a longlat/latlong projection with a WGS 84 datum or ellipsoid, or a plain epsg:4326 reference. A full Proj4 parser would be more rigorous, but substring checks match how lightweight the other guards are. Tests should pin down that null and empty both throw, that mixed case and extra spaces pass, that a UTM string throws, and that a longlat string on a different ellipsoid throws.